The admin "create category" form saves whatever file arrives in the picture field, even text posing as an image. It also stores the raw client-supplied file name as the category's picture, and that can differ from the name actually saved on disk. Non-images should be turned away with "格式不正确！", and no category should be created. The stored name should match the saved file.

Today, when PictureUrl has content, the category Create action maps "~/upload/category/" and saves the file under Path.GetFileName of its FileName. It never checks the type. It then stores PictureUrl.FileName unchanged on the category. Some browsers send a full client path as FileName, so the record can point at a name that was never written. I'll call the shared IsAllowedExtension check before saving. That helper reads the leading bytes and, with this change, also requires an image extension. On failure the action returns Content("格式不正确！") early, so neither SaveAs nor categoryService.Create runs. I'll also store Path.GetFileName so the record matches the saved file.

The brand and article handlers need the same guard and file-name fix, and the image upload handler needs the same guard, so they all behave alike. A test should post text to the category form, expect the message back, and check that no new upload file and no Category row with that name exist.